In QueueUpdate, the local array that holds the two update commands is called `cu`. The name says nothing about what the array holds, which makes the method harder to read and review. It should get a descriptive name, and the behaviour must stay exactly the same.

QueueUpdate builds two commands from the connection. One sets the Password column and the other sets the Security column from user.GenerateString(), and both are keyed on Username through DbMethods.SetUpdate. It then loops over them, wrapping each in a using block. The array is named `cu`, which is cryptic and makes the loop harder to follow. Renaming it to `commands` states what it holds. I'm keeping the loop variable `c`, because in a short foreach that name is clear enough.

This is a rename inside a single method, so no other file is affected and there are no edge cases. The order of the array elements, the arguments passed to SetUpdate, and the disposal inside the loop all stay the same. No new test is needed, since any existing test of QueueUpdate should still pass unchanged. I just need to make sure every use of `cu` is renamed so the method still compiles.